The dialog's focus-lost and focus-gained handlers wrap the tracking calls passed to ExecuteAction in explicit Action casts. This makes simple code harder to read. The calls should read plainly while pausing and resuming tracking, and closing on failure, behave exactly as now.

Both handlers share one guard. If settingsTrackerError is not set and ExecuteAction reports success for the StopTracking or StartTracking lambda, they return. Otherwise they set settingsTrackerError and call RequestClose. Each lambda is cast to Action before being passed in. The cast looks redundant, so I want to drop it and let the compiler infer the delegate type. That keeps the comments and control flow exactly as they are.

The risk is overload resolution. If ExecuteAction also has an overload taking a Func of some type, and StopTracking or StartTracking returns a value, the uncast lambda could bind to that overload, or the call could become ambiguous. The boolean result might then mean something different. I still need to check ExecuteAction's overloads and the return types of both tracking methods before relying on inference. A test should pin down that a throwing StopTracking or StartTracking still sets the error flag and requests close, and that later focus changes then skip tracking.